The menu scene that this code builds has its cover, settings, free and level panels, but nothing else. The top bar (daily, photos, first purchase, news, coins, gold, back and remove-ads buttons), the special offer with its unlock panel, and the paid unlock for level mode are all missing. So players cannot reach these features, and nobody can check them in the built scene. The menu should also build these pieces, wired to their components, so that the offers, the first-purchase button and the level-mode unlock work like the rest of the menu.

Right now the menu builder creates the cover and its settings, free and level panels. It hides those three panels and then returns. Nothing in the scene holds a TopBarW, a SpecialOffserScroll, an UnlockModePanel or a FirstPurchaseSingleton. Any code that expects them, such as the conflict checks that name ShopPanle or DailyPanel, has nothing to act on in this menu. The fix is to build these objects here, with the same Child, Label, Btn, Panel and Tween helpers the rest of the scene uses, so the menu stays defined in one place.

I'll keep the new work in its own helper, called last from the menu builder, because it is long and covers three separate features. One ordering detail matters. TopBarW wires its buttons in Awake, so the bar is made inactive before the component is added. I fill dailyButton, photosButton, firstPuechaseButton, newsButton, cashButton and golaButton, and only then activate the bar. If I set the fields after activation, Awake would run with empty references. The coin and gold adders get tweens under their buttons. FirstPurchaseCheckButton targets the first-purchase button, and the remove-ads object gets an Image because RemoveAdButton probably needs one.

The special offer is built by hand, except for UnlockTypePanel. That one I load from Resources at "UIPrefab/UnlockTypePanel" and instantiate under the items panel, because it is probably too involved to rebuild piece by piece. I rename the copy so it loses the "(Clone)" suffix. There are two layouts: one for a single item and one for two items with a plus connector. Each layout has an old-price label, and each icon gets an Image with an ImageSpriteSizeSetter. A WidgetConflictDetect hides the offer entry while the shop, gold shop, daily, photo or first-purchase panel is open.

The level-mode unlock goes under the existing LevelModePanel, which I look up by name with root.transform.Find. If that panel is ever renamed, this lookup fails with a null reference, which is fine because it should fail loudly. The unlock gets its key, its displayed price, its analytics name and a buy button wired to OnrealMoneyBuy. Its reward event is a new UnityEvent with a persistent listener to Cover.UnlockLevelMode. Persistent listeners survive serialization, but runtime AddListener calls do not.

Building these objects brings out bugs in code that nothing used before. SpecialOffserScroll.GetNextAvailableData increments preIndex before a search that already starts one slot ahead, so it skips an offer. Its doc should read that with 4 offers and preIndex 1 it checks 2, 3, 0. Its info helper also has the branches swapped: it lists per-item text when the offer has its own info, and adds a null when it has none. That needs inverting. FirstPurchaseItem should fill its labels in Start from the data for its inspector key, or the new first-purchase UI shows empty text.

Tests should check the following:
- The built menu has TopBar active, with every TopBarW field set.
- The conflict list holds exactly the five panels.
- There are two layouts, with one icon and two icons respectively, and only the second has a connector.
- The unlock panel is named UnlockTypePanel.
- Invoking the reward event reaches Cover.UnlockLevelMode.
- With 4 offers, GetNextAvailableData checks 2, 3, 0 from preIndex 1 and 0, 1, 2 from -1, and returns null with fewer than two offers.
- The info helper returns the single offer text when the offer has one, and one text per item otherwise.